The test-only image type used to exercise the menu's key rules is a public type at the top of the Tests namespace. That makes it look like shared test infrastructure: it is visible to every other test file and can clash with or be picked up by unrelated code. It should belong to the operation tests that use it and should not be a namespace-wide type. The tests themselves should behave exactly as they do now.

Right now KeyedImage sits directly in the Tests namespace next to OperationTests. It implements IInputArray over a small Mat and carries four ExposableMethod members. _Blur and the generic Pick<T> are both in category "Filter|Smooth", Sharpen is in "Filter" and returns the image itself, and Invert has no category. Only OperationTests needs it. At namespace level, though, any other test file can see it, and a same-named helper elsewhere in the namespace would collide. Anything that lists public types in the test assembly would also probably treat it as a standalone fixture. The simplest fix is to nest the class inside OperationTests and keep its body unchanged. I'd rather not rename it or make it internal, because those choices either spread churn or could affect reflection-based discovery that needs public members. Nesting keeps it public and scopes it by its declaring type.

Some details need checking. Sharpen's return type KeyedImage still resolves inside the outer class, so that part is fine. The type's full name becomes Tests.OperationTests+KeyedImage, which matters if any test or menu code builds keys or display text from the declaring type's full name, so I need to look at how those keys are formed. Existing references in OperationTests keep compiling unqualified. Any other file that refers to KeyedImage would need the qualified name, and I expect there are none. The existing key-rule tests should still pass unchanged, and they are the check that nothing about discovery moved.